Background music misbehaves when the music setting is toggled or screens change quickly. If music is switched off while a screen's track is changing, the new track can still fade back up to full volume. If a screen change happens while music is off and music is then switched back on, nothing is heard. Rapid on/off toggling can leave the volume stuck partway. The volume should always settle where the setting says: silent when off, and the current screen's track audibly fading in when on.

Right now SetMusic flips isMusicEnabled and starts FadeMusic, which nudges musicSource.volume by 0.05 every 0.1 s until it reaches 1 or 0. Nothing stops an earlier fade. So if the user toggles quickly, a fade-in and a fade-out run at the same time and cancel each other, and volume can hover mid-range while both loops keep going. The track-switch coroutine has a related problem: after fading out and swapping the clip it always calls FadeMusic(true), even if music was turned off in the meantime. Separately, SwitchMusic with music off only swaps the clip, and swapping a clip leaves the source stopped. A later SetMusic(true) then raises the volume of a source that isn't playing.

My fix gives every fade a ticket from a counter field. Each loop keeps going only while its ticket is still the newest, so the latest fade always wins and older ones just exit. I prefer this to StopCoroutine because FadeMusic is also yielded from inside the switch coroutine. Stopping that inner coroutine from outside would probably leave the outer one waiting badly. With a ticket, a superseded fade simply returns, and the switch goes on to swap the clip and play it. The final fade in the switch uses isMusicEnabled instead of true. In SetMusic, I call Play only when enabling and the source is not already playing, because calling Play on a running source would restart the track.

The debug dump in the test program should also report when the source is stopped, so a script can tell "volume 1 but silent" apart from real playback. Tests should cover three cases. Switch screens while music is off, then enable it: the log should show the new clip playing with volume rising. Toggle off during a track change: the volume should end at 0. Toggle on and off quickly: the volume should settle at the last setting.